Entering the world leaves several things dead. Nothing opens the in-game panel (info, bag, skills, stats, clan, menu): neither F1 nor a tap on the left of the bottom bar does anything. The tutorial hand never shows, so new players aren't led through their first steps. Chat lines and the world's guide never appear as speech bubbles. Touch players get no on-screen joystick even with the analog setting on. Characters' body parts and poses are never read from the saved part table. All of these should work once the player is in the world.

Right now the level screen has no left soft key. The command callback EDLJCJNNAGD is empty, and so are LoadData and LoadDataCache. The per-frame update only ticks the sprites, Info.Board, NoticeBox, the flying texts and the camera. Drawing goes from the players straight to ResetView and then the HUD, board, notices and chat confirm button. EEMCBODHIJI, which decides whether the guide and its speech bubbles are drawn, defaults to false. Other parts already exist: CharacterController for the guide and chat bubbles, MovementController for the tutorial hand, TouchAimController for the joystick, and the panel's OpenMenu. The world just never drives or draws them, so each one stays silent.

For the menu, I give Level a constructor that sets Left to a MenuButton labelled GameCommandMenu.MenuLabel with a command value I name OpenMenuCommand (1). The key has no listener, so its press comes back through EDLJCJNNAGD. There I check for that value and call GameState.Client.OpenMenu(), which opens the panel on mode 0 at its last tab. This reuses the soft-key path that F1 and the bar's left strip already feed, so I don't need a separate key check in UpdateHover.

The update gains CharacterController's UpdateBehavior next to the board and notices. After the camera it runs MenuItem.RunAllHoverUpdates and MovementController.AdvanceAnimation. The joystick is created lazily on the first UpdateHover, and UpdateAimTargetLow runs before the direction keys are read further down that method, so the held keys are current in the same frame. Draw order matters. MenuItem.DrawAllOverlays draws while the world view is still set. The tutorial hand draws after a ResetView, followed by another ResetView, because DrawPlayer may leave the view changed (probably; I want the HUD unaffected either way). The joystick guides go under the HUD, and the guide's bubbles go after NoticeBox so they sit on top. EEMCBODHIJI now starts true so the guide actually shows.

LoadData now calls LoadDataCache, which reads NR_part. First comes a short count of tile sets. Each set is an sbyte kind, and TileSet sizes its tile array from that kind. Each tile is a short image id plus sbyte x and y offsets. Then comes an sbyte count of poses, each holding head, legs and body as three sbytes (tile index, x, y), stored into Player.Offsets. A missing or short file must not take the game down, so the read is wrapped and a failure is logged with Debug.LogError. The edge case is that a truncated file can leave TileSets half-filled, with later entries null. I accept that, because the error names the table.

To make the tutorial hand testable without drawing, LogTutorialHand writes its state through MathTables.LogStatus. The state is "hidden", or its target coordinates with "on the map" or "on the screen" depending on HasTarget. It only logs when the string changes, so it doesn't flood the log every frame. Elsewhere, the chat reader feeds CharacterController.QueueMessage, the tutorial reader stores the stage and step on the local player, and BeanSession gains the constructor and OpenMenu.

Tests should pin down two things. First, after entering the world and walking to the gateway, the server log shows tutorial stage 0 step 0 and then step 1. The status log shows the hand first at 596,400 on the map and later at 695,336, and the last screen shows the Forest caption. Second, a drag in the lower screen holds the right-direction key only while touchControls is 1, and releasing the pointer clears it.